The demo account's test fixture has only two objects, Car 1 and Car 2. That is too little data for the report tabs (mileage by speed band, parking and motion) to be tested against exact figures. A third demo object, "Tracker", is wanted with hand-picked readings. The existing login check should then expect it in the object list.

The login test checks that the main window's ComboBox_object lists exactly "All group objects", "Car 1" and "Car 2", and that day's events belong only to those two cars. I am adding a "Tracker" object to the demo fixture. It will feed new report tests with known values: a speed-band row for December 2 and parking/motion intervals on December 3. Because the object list uses an exact SequenceEqual, it must now expect "Tracker" last, after the two cars. That order is probably alphabetical or by id; I still need to confirm which.

The day's-events check should stay as it is, with 7 rows, all Car 1 or Car 2. Tracker's events fall on other days, so ShowDay should not pick them up. I still need to confirm which day ShowDay selects. The balance test's device count for demo goes from 2 to 3 for the same reason, while the online count stays at 1.